When players reach the end of a roguelike floor and enter its transfer zone, nothing happens. The cutscene lookup falls through to an empty one-frame cutscene, so no results screen appears and nobody is moved on. Players should see the floor's results, and once they leave that screen the whole group should continue to the next floor together.

Right now the cutscene lookup matches names containing "_Desert" or "_EndGame_" and sends anything else to an empty cutscene with iEndFrame = 1 and bRemoveAllMonsters = false. The three floor-transfer IDs (run, teleport, fall) hit that fallback, so the floor ends in silence. The level setup in the other file will set xCutsceneOnLoad to _RogueLike_FloorTransferRun for the MidPath zones that RogueLike_Transfer resolves to. So the lookup has to return a real cutscene for that name.

I can't find any script for running, teleporting or falling, so I'll treat every name starting with "_RogueLike_FloorTransfer" as one plain transfer and not write three versions. The cutscene spawns a FloorScoreBagman and then waits indefinitely. That way the results screen decides when the scene ends, and I don't have to guess a fixed frame count. I'll make it unskippable so the screen can't be bypassed, keep the monsters, and set enZoneToAtEnd to RogueLike_NewFloor with spawn point 3. Only the host should switch the level, and clients follow; that sync path still needs a look. A test should check that all three IDs return this cutscene and that leaving the results screen ends it and zones into the new floor.